When the device connection drops mid-command, the automatic reconnect runs the full ten-attempt reconnect sequence on its own. Each reconnect caller already sits inside its own sleep-and-retry handling, so the nested retries can stall the app for a long time. Automatic recovery paths should make a single reconnect attempt.

Right now `MainWindow_Reconnect_To_SelectedComport_WithRetries` hardcodes `commsRetryMax = 10` as a local and loops up to that many times. One caller is the recovery block around line 591 that sleeps 250 ms and then calls it. Another file has a similar recovery path that calls it through `mainWindow`. Both recovery blocks probably sit inside their own outer retry handling. The inner ten-attempt loop then multiplies the total attempts and the wait time when the port is actually gone.

I'll turn the retry count into an optional parameter that defaults to 10. Explicit reconnect callers keep their current behaviour, and the two automatic recovery paths pass 1. This keeps a single function rather than adding a separate single-attempt variant. With a max of 1, the loop still runs exactly once because the condition is `< commsRetryMax`, so one attempt is guaranteed. A value of 0 would skip the loop and return an empty error string, which callers would read as success. Nobody should pass that. A test should check that a failing port with 1 makes exactly one attempt, and that the default still makes ten.